Dragging a tile onto the empty last slot of a sequence that already has 200 slots does not behave like filling that slot. The sequence should stay at 200 slots, and the empty slot should simply take the dragged tile's logo number.

In the drop handler of PanelSecuencia, a panel dropped on an empty target is detected by NumeroLogo == int.MinValue. In that case the handler builds a fresh PanelSecuencia, copies the dragged panel's NumeroLogo into it, and probably inserts it into the sequence. That is fine while there is room. When Parent.Controls.Count is 200, the empty slot is the last one available, and creating another panel is the wrong outcome. So at exactly 200 slots I assign panel.NumeroLogo to the target in place and create no new panel. Below 200, the existing branch runs unchanged.

The empty check only works if a fresh slot really holds int.MinValue. The numeroLogo field in the base CustomPanel therefore has to default to int.MinValue rather than 0. A test should fill 199 slots, drop slot 0 onto the empty slot at index 199, and check that the count stays 200 and that the slot shows the dragged number.